The keyframe-building methods in the animation classes copy each loop variable into a one- or two-letter local (xp, yp, xm, ym, zm) before using it once. The copies add clutter and make these short methods harder to read for no benefit. The goal is a cleanup that drops the redundant copies across the animation code while keeping every keyframe and position exactly as it is now.

In addPositionsX, addPositionsY, addMoveByX and addMoveByY, each foreach iteration stores the loop value in a fresh local, calls addKeyFrame, and then builds a Vector2 from that local. Either KEEP fills the other axis, or the value is added to getLastValidPosition(). The local is never captured by a lambda or changed. The copy pattern looks like a guard against closure capture of a loop variable. Nothing here creates a closure, and C# foreach gives a fresh variable each iteration anyway, so xPos, yPos, xMove and yMove can be used directly. The computed Vector2 values do not change.

The 3D sibling class follows the same pattern in addMoveByX/Y/Z, where the local is read inside the inner loop over mTargets. It needs the same treatment so the two classes stay consistent. Other files in the animation code probably repeat the idiom and need a look too. The cleanup changes no behaviour, so a test only has to pin that down. Chaining addMoveByX or addMoveByY with several values should still produce keyframes with the expected cumulative positions, KEEP on the untouched axis.